When a device's settings are successfully reapplied, the operation does not report success to its caller. Separately, looking up GPRS settings crashes when no carrier matches the MCC/MNC and no modem settings are configured. Both should behave sensibly instead.

In the branch that updates the settings priority and awaits Device.ReapplyAsync with the record's connection and version, nothing is returned afterwards. Control probably falls through past the if/else to whatever the method returns at the end, which probably does not signal success, so callers can't tell the reapply worked. Returning true right after the await makes the success path explicit. I still need to check that the method's declared return type is a boolean task and that no later code in that branch was meant to run.

The GPRS lookup first matches on MCC plus MNC and otherwise falls back to matching the name against Settings.NetworkSettings.ModemSettings.Brand. If that modem settings object is null, the fallback throws. I will read the brand through the ModemSettings member and guard it with a null check inside the where clause, so a missing configuration just yields no match and null. I should confirm that ModemSettings resolves to the same object the old path did. Tests should cover an unknown MCC/MNC with null modem settings returning null, the brand fallback still working when the brand matches, and the reapply path returning true.